After upgrading dependencies, the sign-in view model no longer compiles. The service locator package now uses a different namespace, the enums now sit inside the `Enumeration` class, and the Graph client no longer takes the old request-builder call. Signing in must build again and still load the current user's profile.

Right now this view model imports `Microsoft.Practices.ServiceLocation` and treats `CysaVik.Models.Enumeration` as a namespace. It fetches the signed-in user with `client.Me.Request().GetAsync()` on the client from `AuthenticationHelper.GetAuthenticatedClient()`. After the upgrade, the locator lives in `CommonServiceLocator`. `Enumeration` is now a type holding the nested enums, so a `using static` import brings those enums into scope. The newer Graph SDK drops `Request()`, so the profile has to come straight from `client.Me.GetAsync()`. I am not adding wrappers or aliases here. The same namespace swap runs across the other view models and pages, so this file should match them.

One edge case to check: `StateTicket` now exists both as a model class and as a nested enum. Wherever both are in scope, the name has to be qualified. I also need to check that the returned user type still has the properties the code below reads. A test should confirm that signing in still fills the user and that empty Graph fields still become "".